When a tracked object in a trigger is destroyed or dies, only the general exit event fires. Listeners that follow which object left, through the transform-exit event, never hear about it. A protect-style condition can then keep counting a sunk or destroyed ship as still inside the zone. Dropped entries should raise the transform exit too, with the same root that was reported on enter.

The cleanup loop in TriggerObject walks the collisions list backwards. It drops entries whose Transform is null or whose Health reports not alive, and for each one it invokes only OnTriggerExitEvent. OnTransformExitEvent is never raised on that path. Listeners keyed on transforms probably keep stale entries. For a destroyed object, collisions[i].Transform is already null at that point, so I can't read the root from it then. I'll store the root in CollisionData when the entry is created. transform.root is valid then, and it is what listeners most likely got on enter, though I should confirm the enter path passes the root. After that, the removal path can pass the stored root. The root may itself be a destroyed object, but listeners only need it to match what they already hold. I'll read the root before RemoveAt.

I'll also tidy the exit comparison to compare against Transform directly, since calling .transform on a Transform is redundant. A test should sink or kill an object inside a trigger and check that the transform-exit listener receives the same root it got on enter, exactly once. A live object exiting normally should not be affected.